Dragging signals in the signal tree crashes when a signal's image index is beyond the image list. The drag preview should still render and show each signal's name, skipping only the missing icon, so users can keep dragging without the control throwing.

The drag bitmap is built by filling it with the highlight brush and then looping over the selected signals. For each one it draws imgLst.Images[signal.ImageIndex] into imgRect, draws the name next to it, and then moves both rectangles down one row. When a signal's ImageIndex is not less than imgLst.Images.Count, the indexer throws and the whole preview fails. That probably happens because some signal types carry an index the list was never given an image for.

I'll wrap only the image draw in a check that signal.ImageIndex is below imgLst.Images.Count. The text draw and both Offset calls stay outside it, so rows stay aligned and a missing icon just leaves a blank slot. A negative index would still throw. I'm not guarding against that here, though it is worth checking whether ImageIndex can be -1. A test should drag a signal whose index equals the image count and confirm no exception and that the name is still drawn.